The start scene's Location asks the weather service for the player's weather in Russian, but it never says which temperature units it wants. A cold-weather test needs to read a clear sky below 0 °C as snow, so the temperature has to arrive in Celsius.

StartScene adds a Location and GPS to the configurator object. It sets both API keys to a placeholder, sets infoLanguage to Russian and turns on getWeather. It never sets temperatureUnits, so Location keeps whatever default it has, and that is probably not Celsius. A new LocationTests case puts the device at a cold spot and expects "ясно" with the "Snow" weather path and a negative location.Temperature. That check only means "below freezing" if the value comes back in Celsius. In Fahrenheit or Kelvin a freezing temperature can still be a positive number.

The fix belongs next to the language setting. I set temperatureUnits to Location.units.Celsius through Engine.Set, the same way the other fields are set, and extend the comment to say the game reads the temperature in Celsius. I don't want to convert the value somewhere downstream, because the snow choice probably compares against 0, and the game should get Celsius from the source. The test should pin down both the snow backdrop and the sign of the temperature.